During a "Test run" with the tray in Missing Text mode, every language's report is still built in Normal mode, so missing translations never show up in the printed reports. Reports should follow the tray's text mode, and the tray should remain in Missing Text mode afterwards.

When the report builder starts a report, it calls Originator.InitializeLanguageHandler(language, MultiLanguage.TextMode.Normal), which hard-codes the mode. Whatever mode the tray's translator is in is therefore ignored for reports. I could add a separate setting for the report text mode. Passing protPusherController.LangHandlerAssist.LanguageTranslator.CurrentTextMode is simpler and keeps a single source of truth. Other modes can now reach report building, so I also need to harden the handler. TermCode mode dereferences _dic without a null check. LanguageHandler also publishes _me before _dic and _languages are loaded, so a failed load leaves it set and is never retried. Both should be fixed as part of this work.

In the Service-mode test, the logged lambda re-reads controller.LangHandlerAssist.Printing on every call. Because the handler is re-initialised once per language during the run, that text could change between the two counts. I'll capture it once before the run. The test should pin down three things: one log line per language, CurrentTextMode still MissingText after the run, and both the language list and Settings.Default.language left unchanged.